A Cara (face) currently cannot be built from two eye candidates and the image they were found in. The detector needs that so it can turn a candidate eye pair into a scored face. The eyes may be given in either order, and the face square should be placed relative to the left eye.

The Cara class keeps the two eye points p1 and p2, the image, the face position, the trait list and the fitness values. Its ICara methods score a face by its distance to the mean in face space. What it has no way to do is start from a pair of eye candidates. The genetic search probably hands over eyes in whatever order the individual holds them, so I take the one with the smaller X as p1 and the other as p2. When both X values are equal, the first argument becomes p1. Every size depends on p1 being the left eye, so I compute the sizes in order with calcularDeye, calcularHface, calcularHeye, calcularWeye and calcularInclinacion. Then I place the square Weye to the left of and Heye above p1.

Before any scoring happens, valorFitness starts at negative infinity, so a face that has not been scored never beats one that has. I also start an empty rasgos list and call calcularCara to segment the face.

The new end-to-end detection test drives this path through Aplicacion. It should pin that a drawn face yields candidates and at least one face after the iterations finish.